Three test classes each start the web player with the same copied block: a fresh temp directory, prefs and config paths, the player id and flags. Any change to how the player starts must be made in every copy. Each test should start it in one line, stating only what differs.

Today OfflineTests, PlayerTests and OnlineTests each create a temp subdirectory with Directory.CreateTempSubdirectory. Each then calls Player.Start with the webplayer path under Game.Root, prefs.txt and config.txt in that directory, 10001, a token, a room, a signup address and two flags. The offline and player tests pass "token", 1 and "127.0.0.1:1" and differ only in the offline flag. The online test passes its own token, room and the server's signup port. This is why each file imports System.IO.

I'll put one static method on the Game test helper, next to Boot. It takes the offline flag first, then signup, token and room with defaults matching the repeated values. The offline test then calls it with true, the player test with false, and the online test passes its server address, token and room. The helper must keep a fresh temp directory per call so PlayerPrefs and config never leak between tests. It has to take over the System.IO use, and the test files drop that import. The existing tests already pin the behaviour. They should pass unchanged in what they assert, since the arguments reaching Player.Start stay the same.